The step factory for the Varioskan Flash reader builds each new step with defaults written inline as bare numbers. These include shake frequency 600, kinetic loop count 10, fluorometric 485/520 nm, the 450 nm fixed and 470–600 nm fluorometric spectrum, luminometric 500–670 nm, photometric 260 nm and 300–800 nm, and TRF 340/615 nm with delay 200 and integration 1000. The validation rules are getting the same treatment, so these numbers drift away from the limits the rules check. Every default should come from the shared constants, so that each value is defined in one place. Newly created steps must keep exactly the values they get today.

The factory has one switch on StepType, and each case builds a step with an object initializer. Some fields already read from CommonConst, such as SHAKE_ON_TIME_DEFAULT, DEFAULT_KINETIC_INTERVAL and the per-step sampling-time defaults. Many others are literals. The shake step and the kinetic loop use a frequency of 600, and the loop uses a count of 10. The fluorometric spectrum fixes excitation at 450 and scans 470 to 600 in steps of 1. The luminometric spectrum scans 500 to 670, and the photometric spectrum scans 300 to 800. The TRF spectrum uses 340 fixed, a 550 to 660 scan, delay 200 and integration 1000. The three multi-wavelength steps each add one starter entry through a local variable: the fluorometric pair 485/520, the photometric wavelength 260, and the TRF pair 340/615/200/1000.

The problem is that the same physical facts live in two places. The validators are moving to named constants for their limits, such as PHOTOMETRIC_SPECTRUM_EXCITATION_START_MIN_NM and the TRF above-plate and below-plate delay and integration bounds. If the defaults stay as literals, a later limit change could leave a freshly created step that fails its own validation, and no compiler or reviewer would notice. Putting the defaults next to the limits in CommonConst lets someone check them against each other.

I will replace each literal with a named constant, using the naming style already in CommonConst, for example DEFAULT_SHAKING_FREQUENCY_RPM, TRF_MULTIWL_DELAY_TIME_DEFAULT_MICROSECONDS and the _NM_UI suffix already used for the multi-wavelength UI values. I could put these defaults on the step classes themselves, since each class seems to own them. But the limits are heading for CommonConst, and splitting defaults from limits would recreate the problem I am fixing. At the same time I will drop the throwaway locals (member, memberPhotometric, memberTrf) and add straight through the cast. The casts stay valid because newStep was just assigned that concrete type.

Some edge cases need care. The fluorometric spectrum end constant carries an "END_MIN" name while it holds the default 600. I will check that its value really is 600 and that it isn't reused as a validation bound, or rename it. The TRF multi-wavelength and TRF spectrum defaults are now separate constants. Both must stay 200/1000, because the comments say the timings match. The fixed wavelengths 450 and 340 should keep their existing comments. Those comments mention 450, 485/520 and 260, so they should keep agreeing with the constant values. KineticCount = 1 stays a literal, because it is not a tunable default in the same sense.

Every new constant has to exist in CommonConst with the exact old value and a type that fits each property. The wavelength properties look nullable numerics, since the rules call .Value on them. I also want to know what type StepSize expects. The rules side drops an int cast on the wavelength range, which hints that the types are being aligned, so the constant types must match. CommonConst probably changes in the same effort, and I need to check that every name I reference is defined there.

A test should create one step of each StepType and assert every default field against the old numbers: 600, 10, 485/520, 450/470/600/1, 500/670/1, 260, 300/800/1, 340/615/200/1000, and 340/550/660/1/200/1000. It should also confirm that each multi-wavelength step starts with exactly one entry. A second useful test runs each freshly created step through its validator and expects no errors. That pins down the consistency between defaults and limits that motivates this work.